On Linux the PAX readers do not write their file log beside the assembly, because the log folder is found by cutting the assembly path at its last backslash. The log should land in the assembly's directory on any platform, and a test should confirm it.

The PaxReaderSP30 and PaxReaderSP300 constructors take the assembly location and cut it at the last backslash. A Linux path has no backslash, so the cut never happens and _workingfolder keeps its default. For SP300 that default is "C:", so FileLog writes somewhere meaningless. I am switching both constructors to Path.GetDirectoryName and keeping the default whenever the result is null or empty. That works on any platform and handles roots without special cases.

The read test, ReadsTheIdCardsTextAndPhoto, should prove the log actually grows. It builds the expected log path the same way, from the directory of t.Assembly.Location plus "torridor.cidlib.log". Before the loop it records the current size, or 0 if the file does not exist yet, because earlier runs or models may have left a file behind. For each card it calls SettingsSet with the stub device port and a settings string that I expect turns file logging on. After the loop it asserts the file is longer than before. That check would fail if logging still went to "C:" or nowhere. The test relies on the settings format and the log file name used by the library, which I should check still match.